Renumbering an output inside a subsystem through its property dialog does not reorder the subsystem's output ports. The outputs get their new numbers, but the parent component's ports stay in their old order. A port, and any wire on it, then no longer matches the output whose number it carries. After such an edit, the parent's ports should follow the outputs' new numbering, with each port still belonging to the same output. Otherwise wiring outside the subsystem silently points at the wrong internal output.

The edit method opens a DsOutput_P editor and shows the dialog. It renumbers the affected nodes, then calls ChangeParentOrders with GetSortedOutputs(). That method sorts the outputs by port number and builds the guid list for pcd.SortOutputPort by calling GetParentOutputPort on each output. The comment there says this reads each port at its old index, but the renumbering has already happened by then. GetParentOutputPort probably finds the port by the output's current number, so each output gets the port already at its new position. The guid list then repeats the current order, and SortOutputPort changes nothing. That is the bug.

The port an output owns has to be captured while its number is still the old one. I'll build a dictionary from output to GetParentOutputPort() right after reading the element, before the dialog opens. I'll pass it into ChangeParentOrders, and it will look ports up there instead of calling GetParentOutputPort again. I considered working out each output's old index from the saved org number. That only covers the edited node, not the siblings that shift, so a full snapshot is simpler and correct. While I'm in this method I'll also dispose the editor with a using declaration.

Keying the map by DsOutput assumes the same set of outputs exists before and after the dialog. If an output could appear during the edit, the lookup would throw, and that still needs a look. Cancelling the dialog should leave numbers unchanged, so the sort gives back the original order. A test should have two outputs with a wire on the first output's parent port. It should move the second output to number 1 and check that the parent's port order swaps and the wire still goes with the first output.